Two test classes each reach into frm_Main's private sqlConnection1 field with the same inline reflection expression, and each imports SQLite and Reflection only to do so. The lookup should live in one shared place, so a rename or type change is fixed once.

Right now the closing test in this class fetches the connection with a DirectCast over GetType(frm_Main).GetField("sqlConnection1", NonPublic Or Instance).GetValue(form). The TaggerTests main-closing test repeats the same expression word for word. Both files import System.Data.SQLite and System.Reflection only for that line. I'll move the lookup into the FormTestHelpers module as a function that takes a Form and returns the SQLiteConnection. It uses form.GetType() rather than a hard-coded frm_Main, so it works for any form whose field has that name. The helper module has to import System.Data.SQLite or fully qualify the type; that still needs a look.

With the helper in place, both tests call ConnectionOf(form), and the two now-unused Imports lines can go from each test file. If a form has no such field, GetField returns Nothing and the call throws. That is acceptable in a test. The test's meaning doesn't change: clicking ButtonX2 disposes the form and leaves the connection's State at Closed.